Each payment plugin reads its connection settings under its own setting keys, and each uses its own spelling of log levels. The same idea, such as the terminal IP, main port, timeout or receipt line width, therefore lives under a different key in every plugin. The LorneDex plugin should read these from the shared, plugin-neutral keys and log through the common level names that the other plugins are moving to, so configuration and logging behave the same everywhere.

The LorneDex data-access class exposes `timeout`, `port`, `ip` and `ReceiptLineWidth` as expression-bodied properties over `_settingsService`. Each one reads a plugin-specific key: `PaymentTerminalTimeout`, `PaymentConnectionPort`, `PaymentConnectionIP` and `EFTReceiptLineWidth`. The other plugins are being moved onto one shared vocabulary (`TimeoutValue`, `MainPort`, `IPAddress`, and so on), and the log levels are being renamed to an upper-case set. LorneDex has to follow, or it will stop compiling once the old enum members go away. I keep the properties as live reads, not cached values, so a setting changed at runtime still applies to the next call. I only swap the key each one points at and map receipt width to `ReceiptLineWidth`. The two "Corrupted data received" calls move from `Information` to `INFO`. That keeps their current severity rather than rewording or reclassifying them, because this is a rename and not a behaviour change.

Outside this file, the `SettingType` and `LoggingLevel` definitions need the new members. Values that installs have already stored under the old keys probably need migrating or remapping, or LorneDex will start reading defaults; that still needs a look. Any settings UI that lists these keys probably needs updating too. A test should set values under the shared keys and check that `ReceiptLineWidth` and the connection parameters the client uses pick them up. It should also check that a lone NUL response from either polling path still ends with false or null and logs at `INFO`.